Two test classes in LanriNor.Tests each carry their own private copy of the same helper that finds a line on the emulated phone screen by its trailing text and taps the number in brackets on that line. These copies can drift apart, and every new test class would need a third one. I want one shared tap helper that all test classes use, with the tests behaving as they do now.

Right now each test class has a private static Tap(Android.Phone, string). It splits phone.Screen() on newlines and takes the first line whose trimmed text ends with the given thing. It then sends "tap " plus the text from index 1 up to the first ']'. The two copies are identical, so there is no behavioural difference to reconcile. The natural home is AppStart. The tests already go through it for Phone(...) and Home, and it already has the phone setup.

I'll add a public static Tap(Phone phone, string thing) to AppStart with a short doc comment. It needs System.Linq for First. I'll keep the body exactly as it is, including the quirks: the first matching line wins, and a line with no ']' would break the Substring. In both test classes I'll delete the private helper and point every call site at AppStart.Tap. Those calls are the action-sheet, rating, button, image and back-key tests. No new test is needed. The existing ones, passing unchanged, are what show the shared helper finds and taps the same elements.